The stage setup code in TestPlayerGenerator is hard to read because its local names were copied from other blocks and no longer fit. The one-way and link markers are both built into a variable called "cloudgameobject". The portal is built into "ogreobject". The field that holds any placed character, monster, key or key fox is called "mSpritePlayer", and the prefab and its component are called "player…" even when they are not the player. I want each name to say what it holds so the level-building code can be followed and changed safely. Behaviour must not change at all.

The generator reads mapinfo and places markers and characters onto gm.boxes. For each "oneway" index it instantiates ONEWAY, parents it to the box's transform and resets local scale to 1. The "link" loop does the same with LINK, then pulls a linked component from the marker's children and calls setTarget with the matching entry from the "target" list. The "portal" loop instantiates PORTAL the same way. The character loop maps codes 1 to 6 onto mPlayer, mMonster_1, KEY, mOgre_Fire, mMonsterB and KeyFox, and skips any other code. It instantiates the chosen prefab, parents it to the box's parent, resets scale, and stores the box index in initPosition on its CharacterObject. That component is then assigned to the box's character.

None of this is broken. The trouble is the names. Three unrelated blocks reuse "cloudgameobject" or "ogreobject", which suggests clouds or ogres where there are none. The character code calls everything "player", though most codes produce monsters or keys. Anyone reading the "Character data is indexed by box" comment and then the body has to translate the names in their head. The fix is to rename by role. The markers become onewayObject, linkObject and portalObject. The prefab chosen in the switch becomes characterPrefab, and its CharacterObject becomes characterScript. Those two names match the types and the existing comments. The same cleanup is probably worth doing in neighbouring classes with opaque names, such as Exit's aa and bb, Door's a, Star's spriteTest and SubtitleManager's MapResource. Those are separate edits in their own files.

I could fold the three marker loops into one shared helper, since they are nearly identical. I am not doing that here. The link loop does extra work with the target list, and mixing structural change into a rename makes any later behaviour difference harder to trace. Renaming only keeps each step reviewable.

The field is the one rename that reaches beyond a local scope. mSpritePlayer becomes mCharacter. It is not marked public in its declaration, so in C# it defaults to private and nothing else in the project should refer to it. Unity only serialises public fields or ones tagged SerializeField, and this field is neither, so no scene or prefab data is tied to its name. It is still worth a project-wide search to be certain. It is assigned on every pass that places a character, so afterwards it holds the last character placed, exactly as before. I am keeping it a field rather than turning it into a local, because something later in the class might read it. The public prefab fields, mPlayer, KEY, LINK and the others, stay as they are. Renaming those would break inspector assignments.

Edge cases carry over unchanged. A default code still hits continue, so no object is created and mCharacter keeps its previous value. If a LINK prefab has no linked child, the lookup still fails the same way. If a target list is shorter than the link list, indexing still fails the same way. The setTarget call and the "Target Index" debug log are untouched.

For testing, there is no logic change to pin down beyond compile success and identical scene output. A useful check is to load a stage that has one-way, link and portal entries plus every character code 1 to 6. It should confirm that each marker lands under the right box. Each character should sit under the box's parent with the correct initPosition, and each box's character reference should be set. Link targets should match the target list.